When a supplier code or name contains an apostrophe, backslash, double quote, line break or angle brackets, the purchase edit page fails to fill the top frame's manufacturer box. The script breaks and the box stays empty or wrong. The box should always show the exact "code.name" text, whatever characters the supplier record holds.

Right now the row handler joins the supplier code (供应商) and supplier name (供应商名称) with a dot. It pastes the raw text into a single-quoted JavaScript literal, which JSUtil.ExecuteBlock emits to set txtManufacturer.value in frame_main_top. An apostrophe ends the literal early. A backslash or a CR/LF changes the string or breaks the statement. A literal "</script>" in the data probably ends the emitted block. The page already has a quote-doubling helper, but it doubles single quotes SQL-style, and that does nothing useful inside a JS string. So I need a separate small private static escaper in this class.

The escaper turns backslash into a double backslash first, so the escapes added later are not doubled again. After that it backslash-escapes both quote types, writes CR and LF as \r and \n, and turns < and > into \x3c and \x3e. The DataRow values go through ToString(), so a DBNull comes out as an empty string and needs no null check. ViewState["provider"] keeps the raw code, since only the script text changes. The sibling purchase, return and direct-receipt pages build the same line and need the same treatment. A test should use a name like O'Neil\ "A" <b> with a line break and check that the box shows it verbatim.